Several settings fields have names that do not match what they hold, which makes the settings export code and everything that reads it hard to follow. The count that sets how many rows of the band table are used is called an "end offset". The flag that turns on gain normalization is called "has changed". Its three parameters are called "offset values". The flag that keeps extra polynomials is called "is paused". I want these fields named for what they mean, with the exported text and its layout left exactly as they are today.

This routine writes the settings out section by section through Console. In one section it writes AppSettings.EndOffset on its own line. It then writes AppSettings.ChannelTable column by column: every row of column 0 up to EndOffset, then every row of column 1. The last value in each column gets a different separator string. A later section writes AppSettings.HasChanged and then OffsetValues[0], [1] and [2]. Another writes AppSettings.IsPaused before the coefficient lines. Judging by how these are used elsewhere, the names are misleading. EndOffset is a count of band edges, read in start/end row pairs. HasChanged gates gain normalization. There OffsetValues[0] is a target level in dB, [1] feeds a phase shift, and [2] is the reference-gain factor that gets reused. IsPaused decides whether extra polynomials are kept.

I could add comments at each use, or put well-named properties over the old ones. Comments would have to be repeated in the writer, the reader, the report form and the design code. Wrapper properties would leave two names for one value. A plain rename across AppSettings and every reference is cleaner, and it costs nothing at runtime. In the same pass I take the other unclear names the same way. LabelOffset and Zoom feed the font size in the report form. ComputeStability actually builds second-order sections.

The main thing to keep fixed is the file format. The exported section keys come from EncodedStringTable, so they do not depend on field names, and I leave them alone. The order of writes, the separators, and the bounds on the loop all stay the same. That includes the loop over two columns and BandEdgeCount rows, and the separator used on the last row. The comment about column-by-column output, and the limit that the count must not exceed the table's first dimension, carry over with the new names. Existing settings files should therefore still load. I should still check whether any reflection or name-based serialization touches these fields, because a rename would quietly break it.

The other references have to move together, or the build fails. The reader sets the count from line 2 and fills columns 0 and 1 from lines 3 and 4. It also reads the normalization flag and its three values, and reads the polynomial flag from line 2 of its section. The report form steps through the band table two rows at a time. The design code uses the normalization flag and values to scale the first section. Any other files that touch these fields need the same treatment.

A test should write settings with known values and compare the output text to what the current code produces. It should use a band edge count below the table size, the normalization flag both true and false, three distinct normalization values, and the polynomial flag set. It should then read that text back and confirm each field round-trips. It should cover the last-row separator and a count equal to the table's first dimension.